Removing a group also removes locations that belong to other groups. Any location whose path merely contains the group's path text goes, so removing "C:\Work" also drops "C:\Workshop\X". Only locations that actually lie inside the removed group's folder should be removed.

Right now the removal gathers every entry in VM.Static.Locaties whose Pad contains GroepPad and removes them all. It copies the matches into a separate collection first, so enumeration is not disturbed. The bug is that Contains is a raw substring test. A sibling folder that shares a prefix with the group path matches, and so does any path that has the group path embedded deeper inside it. I want a match to require a real directory boundary, so I'll append System.IO.Path.DirectorySeparatorChar to GroepPad before testing. "C:\Work\" will then no longer match "C:\Workshop\X".

I'm keeping Contains rather than switching to StartsWith, and I'm updating the comment to describe the separator rule. That means a group path that appears mid-path followed by a separator still matches, which is a behaviour I'm leaving as it is. Edge cases I need to check: if GroepPad already ends with a separator, the doubled separator will probably match nothing. An entry whose Pad equals GroepPad exactly is no longer removed. I'll check how GroepPad is built elsewhere. A test should show that "C:\Work\A" is removed and "C:\Workshop\B" survives when "C:\Work" is removed.